In the scripted UI test harness, setting a toggle such as SystemSettingsUI.m_MessageNoUIButton to "on" does not run the value-change handler that the real UI would run. Scripts therefore have to follow every toggle "set" with a manual "click" on the handler, passing the button name. Setting a toggle should fire its change handler the way a player's tap does.

Right now the system-settings test flips the message, dialogue, vibrate and language toggles with "set ... on". It then calls OnMessageValueChange, OnDialogueValueChange, OnVibrateValueChange and OnLanguageValueChange itself, each time passing the toggle's name. This is because the "set" command probably only writes the toggle state and does not raise the toggle's change event. That differs from the game, where turning a toggle on invokes whatever handler is bound to it. The explicit clicks duplicate wiring the UI already has, and they hide mistakes: a script could name the wrong button or the wrong handler and still pass. I want "set" on a toggle to raise its change event, so the bound handler runs with the toggle as its sender.

The test then needs only the four "set" lines. It must still check what it checks today: the terms-of-service title and content labels further down. Those checks should keep passing with no explicit handler calls. The scroll bars still keep their explicit OnSoundValueChange and OnMusicValueChange clicks in this test, so I am leaving slider behaviour as it is. Setting a toggle that is already on is an edge case. Whether the event should fire again then probably depends on how the toggle component itself behaves, so I will check that before deciding. Other test scripts that still pair "set" with a manual handler call would now run the handler twice. I need to search for them and drop the duplicate calls.